Several device-driven UI tests are flaky. After a success toast, they assume the next screen's activity name appears immediately in the emulator transcript. Sometimes a pending `wait` command gets echoed between the toast and the `screen:` line, and the assertion then fails even though the app behaved correctly. Short waits before `screen` snapshots also sometimes capture the previous activity. The tests should check the real flow: the toast, then a transition to the expected activity. They should stop failing because of when the echo happens to land.

The assertions in these tests call `Assert.Contains` with a literal like "toast: Sucesso! | Pedido cadastrado com sucesso.\nscreen: DetalheCotacaoAct". That only passes when the `screen:` line comes directly after the toast. The transcript also echoes script commands such as "> wait 1500", and when the activity change is slow, that echo can fall between the two lines. I want the assertion to still mean "this toast, then this screen", while allowing at most one echoed wait in between. So I switch to `Assert.Matches` with the optional group `(> wait \d+\n)?`. I keep the sequence strict rather than checking the toast and the screen separately, because that ordering is the whole point of the assertion. In the regex I have to escape the literal `|` and the trailing `.`, or the pattern silently changes meaning. Accented text such as "Promoção" passes through unchanged.

The same race shows up elsewhere, so the trajeto and promoção tests need the same regex treatment where they pair a toast with a screen. In other places the `wait` before `screen`, `back` or `quit` gets longer, for example 500 to 1500 or 800 to 1000, so the snapshot lands on the right activity. The tests should still pin the exact toast text and the exact target activity name. They should tolerate only a single numeric wait echo between them and nothing broader.